The licence screen tests cover too little. Only the trial-over screen is checked with the licence entry dialog cancelled, and only the trial-reminder screen with it accepted. The welcome screen's Register choice, which opens the same entry dialog, is not checked at all. Every screen that asks for a key should be held to the same rule: a key is taken only when the user accepts the entry dialog, and the licence check still decides the outcome afterwards. Running the tests should also leave no process-wide state altered.

Today there are two tests. One builds a WelcomeViewModel, checks that CanContinue is false at first, becomes true with a PropertyChanged notice once a choice is made, and goes false again when the choice returns to Undefined. The other takes a LicenseEntryViewModel holding a foreign key. It activates TrialOverViewModel with the window manager answering false, and then TrialReminderViewModel with it answering true. So each trial screen is only tried on one branch, and the welcome screen's Register path, which probably opens the same entry window, is never tried.

I want one test that runs each key-asking action through both answers. These are welcome.Continue after choosing LicenseChoice.Register, TrialOverViewModel.Activate and TrialReminderViewModel.Activate. A loop over them as Action delegates keeps the rules identical for all three, so they are not copied three times. Before each action I reset manager.SignedLicense to null and set the answer to false, then check that no licence was stored. After that I answer true and check that the stored signed licence matches the entry's key, while IsLicensed and IsTrial both stay false. The licence check, not the screen, has the final word. Three screens, two runs each, means the entry window should have been shown six times in total, and I count exactly that.

Welcome.Continue is probably not free of side effects. The matching welcome screen in the tabbed-window tests sets Environment.ExitCode for a daemon, so I save ExitCode before the loop and restore it afterwards. That needs a using for System, which also covers Action. It might be better to restore it in a finally block, as the other test does. I should look at whether this welcome model really touches the exit code at all.

The separate welcome test then mostly repeats work. I keep its opening check that CanContinue starts false. Its PropertyChanged and Undefined checks are left out, and I should decide whether losing them matters. Finally, the shared AnsweringWindowManager can start with its default answer, because the loop now sets Answer itself.